When the Client Scheme Report finds no sales, its own columns stay in the reports grid. If the Log Book Report is opened next, its dates do not show as "dd MMM yyyy". The log book should format its dates correctly whatever report ran before it.

In FrmReports, after filling the grid, the log book code sets the date format with DataGridView1.Columns(4). A second report branch formats Columns(10) and Columns(11) the same way. These positional indexes assume the grid's column order matches the query that just ran. When the Client Scheme Report returns no rows, it leaves its own column set in DataGridView1. The next report's DataSource swap then probably doesn't leave "Date" at position 4, so the format lands on the wrong column or none. I plan to look the columns up by name ("Date", and "Exp_Date"/"Date" in the other branch). I prefer that to clearing the grid's columns before each load, because it fixes the lookup itself and doesn't depend on how each report resets the grid.

The test logs in, inserts a Cash_trans row with the description 'Md log' dated Day, and opens reports from the sales menu. It first shows the Client Scheme Report and expects no rows. It then asserts that the log book's Date cell reads Format(Day, "dd MMM yyyy"). Afterwards it closes FrmReports and deletes the row.